Selecting a game in the ticker needs one object for the selected game, built from what the sync brought into the local cache, and today there is no way to load a game by its id. The player lists for a first selection also need correct defaults. Regular teams should list their squad plus anyone in the server's line-up for that game, preselected with their line-up shirt numbers until the match roster has been saved once. Manually kept teams should show players already in the saved roster as selected. Loading a game that was never synced should return nothing instead of failing.

The data access code can already return the saved local row of a game. GetSavedSpiel returns the lc_CurrentSpiel row, or null if the game was never saved, and it uses a context the caller passes in. What it cannot do is build the selected game from the synced tblSpiel row. It also cannot provide the default player lists that the new game object fills on first selection. The game object's constructor already calls GetSavedSpiel with its own context and reads teams, league, group and venue through it. So I need an entry point that loads tblSpiel by id and hands that same context to the object.

For that entry point I deliberately do not wrap the context in a using block. The game object keeps the context to track its phases, staff and the saved game row, so that one save writes all pending changes together. Disposing the context would break those later writes. If no tblSpiel row exists, the entry point returns null, and callers can treat an unsynced game as absent.

For a regular team, the server's line-up (tblTeamSpielerEinsatz for the game and team) can contain players who are not in the team's squad (tblTeamSpieler). I take the union of both sets of player ids and load the matching tblSpieler rows once. Then I build the list in memory. That is better than one query per player, and SQL CE handles the Contains over a small list well enough. I group by DORLERIXSpielerId and keep the first row so that a duplicated player row cannot produce two entries. The shirt number comes from the line-up first, then the squad, then 0. The position can only come from the squad, and falls back to 0. The birth date falls back to the same placeholder date used elsewhere, and the throwing hand follows the UI language. A player is preselected only when MKInitDone is false and a line-up row exists. Once the match roster has been saved, the saved roster decides the selection and the server line-up must not override what the user chose.

For manually kept teams, the players live in tblSpielerManuell and are joined to tblTeamSpieler on ManuellSpielerId. Their selection comes from lc_CurrentSpielTeamSpieler for this game, and a shirt number stored there wins over the squad number. I attach the matching roster row as LC_TeamSpieler so that later edits update that row instead of inserting a duplicate. These players have no licence or person id, so both are set to 0. The guest flag is passed in because the caller knows which side the team plays on.

Edge cases to watch: a line-up player with no tblSpieler row is silently dropped. A squad player missing from the line-up appears unselected with the squad number. A manual team with an empty roster shows everyone unselected. The game object's team lookup, league and venue handling, and how it calls these two player functions still need a look to be sure the MKInitDone flag is passed as intended.

Tests should build a cache with one synced game, as the fixture does, and select it. They should check the following. Before the first roster save, the home team's preselected players carry their line-up dress numbers. After a save, the line-up no longer drives selection. A line-up-only player is included. Manual roster rows mark players selected with their numbers. Asking for an unsynced game id returns null.